The generated interop wrappers do not agree on a name for the value that links a BeginNativeCall trace entry to its matching EndNativeCall or HandleDestroyed entry. The label-angle wrapper calls it trace_traceId. Other wrappers call it thunkId, destroyThunkId, diagnosticsId, id, logId or handleDestroyedLogId. Because of this, the wrappers are harder to read side by side, harder to search, and harder to keep in line with each other. We want one consistent name for this correlation id in every wrapper. Tracing behaviour, the call order and the error handling must not change.

In this wrapper, every native entry point follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, then makes the native call, then passes the returned long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. That long is held in a local named trace_traceId. The name repeats "trace" and uses an underscore style that no other local in the file uses. The value is also not really a trace id in any broader sense. It identifies one native call, so that the begin and end records can be paired.

The need comes from inconsistency rather than from a bug. The sibling wrappers do the same thing under different names: thunkId and destroyThunkId in the attachments form input wrapper, diagnosticsId in the beacon identifier wrapper, id in the sync layer result wrapper, and logId and handleDestroyedLogId in the tracking distance wrapper. Anyone comparing these files or grepping for how the trace correlation flows has to learn a different word each time. I want a single name, and callId describes exactly what the value is: the id of this one native call.

I could leave each file alone and only document the pattern. I could also introduce a helper that wraps begin and end together. A helper would change how the code is structured and could affect when GC.KeepAlive and the error checks run relative to the trace calls. In these methods that ordering matters. For example, ToJSON converts the string before EndNativeCall, and the getters build the wrapper before Interop.CheckError. A plain rename of the local touches none of that, so it is the low-risk choice.

The work here is mechanical, but I need to cover every site in this file: PrivateDestroyHandle, both constructors, the angle expression getter and setter, the rotation type getter and setter, the unknown and unsupported JSON getters, Clone, FromJSON and ToJSON. Each site has one declaration and one use in the closing trace call. There is no shadowing risk, because each method declares the local once in its own scope. I also have to check that no other local in these methods is already called callId. The existing locals I can see are result, ret and outErrorHandle, so there is no clash. The comments about borrowed handles, KeepAlive and zero trace results stay as they are.

Beyond this file, the same rename has to go into the other generated wrappers. Some use var where this file uses long, and some use this.Handle where this file uses Handle. I will keep each file's existing formatting and only change the identifier. If these wrappers come out of a generator template, that template probably needs the same change so the next regeneration does not bring back the old names. That still needs a look.

For testing, behaviour should be identical, so the existing interop tests should pass unchanged. A useful check is one that confirms BeginNativeCall and the matching EndNativeCall or HandleDestroyed still receive the same id for the same call. That matters most in the destroy path and in a getter that returns a null handle. A simple search after the edit should also find none of the old local names left in the generated wrappers.